Form37, the HR sections editor, does not work today. It expects a way to list the sections and a way to hide the item fields, and neither exists. On opening, the section list should show every section folder under ./moduli/hr (mod1 up to mod1000) that has its name file "a", each at the right folder. All item labels, text boxes and buttons should stay hidden until a section and subsection are chosen, so nobody edits texts with no target. It matters because everything else in the form depends on knowing which folder each list entry stands for.

Form37 already calls sagrus() from the code just above the end of the class. Other code in the form works with Masif, posl_mon and numasif. For example, ocis builds paths from Masif(ListBox1.SelectedIndex). The routines that fill these and set up the screen are missing, so the form cannot work as written. I also need a hiding routine, vikl. Its counterpart, probably pola, shows the controls again once a subsection is picked. I should check how pola pairs with it.

For sagrus I scan i from 1 to 1000 and build "./moduli/hr/mod" & i & "/a". When that file exists, I add its text to ListBox1, store i in Masif(numasif) and increase numasif. The list position then maps straight to the folder number, so gaps in the numbering are fine. The list shows names only, so I keep a separate index-to-folder table rather than parsing a number back out of the text. Form3's and Form15's monia use the same pattern. posl_mon ends as the highest folder number found. It starts at 0, so with no sections it stays 0. It is probably used to pick the next free number when a section is added, and I should check that use. Before using Masif I need to confirm it is declared large enough for up to 1000 entries. sagrus only appends to ListBox1, so any caller that reloads the list must clear it first, and the callers need a look.

vikl sets Visible to False on LabelA, Label3 and LabelA1 to LabelA18. It does the same for RichTextBox1 to RichTextBox18, Button1 to Button17 and Button32 to Button48. It also hides Button77, Button78, CheckBox1 and PictureBox1. Label4 stays visible, probably as the prompt to choose a section. The 18 text boxes match the 18 item letters b to t that ocis clears. This keeps one box per item, and every one of them is hidden.

A test can run through the shared UI-thread harness on a fresh copy of moduli. After Form37 loads, it should check three things. ListBox1 should hold exactly one entry for each hr/modN folder that has an "a" file, in rising order. Masif at each index should give that folder's number. posl_mon should equal the largest N found. The test should also check that the item controls start hidden while Label4 is visible.